The equipment test finishes with two unrelated checks: a debug move to a cell off the 7x3 ground, and a debug skill aimed at an empty cell. They couple the test to the map layout and positions. The test should cover only the equipment result.

After the upgrade, the test checks that the weapon has Id 1001 and level 5, both on the item and on the item returned by EquipAgentComponent for EquipPos.Weapon. It then sends two more RPCs. The first is a DebugMove to (7, 1), which expects GAME_POS_CANNOT_STAND and expects the entity to still be at (3, 2). The second is a DebugApplySkill at (0, 0), which expects GAME_ENTITY_NOT_EXIST. Both depend on the ground being 7x3, on where the player stands, and on no enemy being at (0, 0). None of that has to do with equipment, so a change to the stage could break this test for reasons unrelated to what it covers.

I could change the coordinates so they match the layout, but that keeps the same coupling. I am dropping both checks, and the test ends at the equipment assertions. Those assertions stay as they are, so the test still pins the level on the item and through the equip component. I still need to check whether the move and skill error paths are tested anywhere else. If they are not, they should get a test of their own that sets up its positions explicitly.